The XML doc comments on the plan enums, such as AssessmentClock, still carry cryptic tracking references like "(D80.24, W26 S44)" and "(BD62.4.19.8.10.1)". Readers and generated docs cannot resolve these, so they add noise. They should go, and the explanatory prose should stay intact.

The AssessmentClock summary ends its first sentence with "(D80.24, W26 S44)", and the Due member's summary ends with "(BD62.4.19.8.10.1)". These codes point at some outside specification or meeting notes that a reader of the code cannot follow. They clutter IntelliSense tooltips and generated documentation without explaining anything. The same pattern appears across the sibling plan types: AssessmentStage, the arc-step status enum, and the PlanAlertSwitches remarks that cite "criterion 4" and "PR #887". I am cleaning them all together so the comments stay consistent.

I strip only the parenthetical references and keep every sentence's wording. I fix punctuation so nothing dangles: the first sentence now ends in a full stop after "broken", and "Nothing is switched off or stamped from it." moves to its own line. I do not change any enum values or member names, so behaviour and serialization are untouched, and there is nothing for a test to pin beyond a clean build.